Calling ResetPresenceNotification on the PresenceInfo singleton has no real effect. The stored presence notification it clears is never read anywhere, and the previously registered callback stays active and keeps being invoked. Resetting should stop the old callback from receiving notifications until a new one is registered.

PresenceInfo is a singleton holding two pieces of state: m_Notification and m_Callback. The method that builds a PresenceNotification from a subscription writes the result into m_Notification and also returns it. ResetPresenceNotification only replaces m_Notification with a fresh object. Nothing in the class reads m_Notification, so the reset clears dead state while m_Callback, the thing that actually drives behaviour, survives. I could make the field meaningful by having something read it. But the returned value already serves callers, so that would only add a second, redundant source of truth.

Instead I'll drop m_Notification entirely, stop assigning it, and make ResetPresenceNotification null out m_Callback. The notify path already checks the callback before invoking it, so a null callback after reset is handled. I'll add a doc comment saying the callback is forgotten until the next registration. The System.Linq import looks unused after this and can go. A test should register a callback, reset, fire a notification and assert the callback isn't called, then re-register and assert it is.